When a host's driver upgrade hits an exception partway through, the wizard currently writes nothing to the shared log for that host and never signals that the host has finished. The caller waits for a completion notice that never arrives, and the log loses the failure. Every host should be reported as done exactly once, and a failed host should leave a log entry with the reason.

Right now the per-host routine builds up `text` inside a try block. At the end it writes `text` to `file` under a lock, flushes, and then raises `CheckThread`. The catch is empty. Any exception before that point skips both the write and the event, so the run dies without a trace. Anything counting finished hosts through `CheckThread` probably never reaches its total. The doc comment even says the event fires only for runs that did not throw.

I'll take the event out of the try and raise it once after the try/catch, so it fires on both paths and still comes after the flush. In the catch I'll write what was gathered, plus the host name from `parameters.HostPropertyList[hostpropertyindex]`, `StringResources.driver_upgrade_failed` and `ex.Message`, under the same `file` lock so lines from different hosts still don't interleave. That write sits in its own try with an empty catch. If the logging itself throws, for example because the file is closed or the index is bad, the event still has to fire. I could use a finally, but raising the event after the try/catch reads more plainly. Both doc comments need to say the new behaviour. A test should force an exception mid-loop and check three things: `CheckThread` fires exactly once, the log gets one failure line with the host name and message, and the success path still writes and signals once.